Some local variables in the game's startup and audio code have generic names: a flag called `num` in `isMobile` and a parameter table called `hashtable` in `initExtensions`. A reader cannot tell what these values mean without tracing how they are used. The variables should get names that describe their purpose, and behaviour must stay exactly the same.

`isMobile` sets an int `num` to 0 when `SystemInfo.deviceType` is Desktop and to 1 otherwise, then returns `num != 0`. `initExtensions` builds a Hashtable called `hashtable` with "size" and "dpi" entries and passes it to `FlurryManager.logEvent` under the event name "Screen resolution". Neither name says what the value is. I'm renaming them to `mobile` and `eventParameters`. The AudioManager's `num`, which holds the stored "soundToggle" setting, gets the same treatment and becomes `soundToggle`.

I'm keeping this strictly to renames. I'm not collapsing `isMobile` into a direct boolean comparison, even though the int-then-compare shape invites it. A pure rename is easy to verify and carries no risk of changing the result. These are locals, so no callers need updating. The new names must not shadow any field, and I still need to confirm that for `soundToggle` inside AudioManager. A test only needs to check that `isMobile` returns false on Desktop and true on other device types, and that the logged event still carries the same "size" and "dpi" keys.